Each test class in the job-test suite carries its own copy of the same helpers: starting the field from a saved game, tapping until the current monster dies, and waiting for battle. Each copy takes the save in a different shape (flat name/value lists, tuples, dictionaries) and behaves slightly differently; one kill helper can even loop forever if the monster never dies. I want one shared way to start from a save and one shared kill and battle-wait behaviour across all test classes, so the tests read the same, fail clearly and cannot hang.

In the meta-job tests, a private `StartWith(params object[] save)` reads its arguments as alternating key and value, casts every even slot to string, and builds a `(string, object)[]` for `TestWorld.StartField`. The core-job tests wrap `StartField` with a tuple-taking `StartWith`, and the gear-job tests convert a `Dictionary<string, object>` into the same tuple array. Three adapters all end at one entry point, and `TestWorld.StartField` already takes the `(string, object)` pairs directly, so the wrappers add nothing but variation.

The flat object list is the weakest of the three. An odd number of arguments quietly drops the last value, because the pair count is `save.Length / 2`. A key and value written in the wrong order only fails at runtime, on the `(string)` cast. Writing the pairs as tuples makes each key sit next to its value and lets the compiler catch a missing half. That matters here because several saves are long, like the quest board with nine keys or the kings-reward setup, and a shifted pair would set a wrong key without any error.

The kill helpers differ in a more serious way. The meta-job `KillOne` is a bare `while (gm.player.mob == mob)` loop of taps and `EngineHost.Run(0.1f)`. If a test sets up a monster the player cannot kill, the loop never ends and the test run hangs instead of failing. The core-job version stops after 200 taps and then asserts `Assert.NotSame(mob, gm.player.mob)`, so a stuck fight becomes an ordinary assertion failure. I'll make that bounded version the only one and move it into `TestWorld`. `WaitForBattle` moves there too, in the core-job form that takes the `GameManager`. The gear-job copy reads `GameManager.instance`, so its callers will need to pass `gm` instead. Because `TestWorld` will now assert, it needs `using Xunit`.

I considered keeping a per-class `StartWith` that forwards to the tuple form. That would keep the call sites short, but it also keeps the temptation to diverge again. Calling `TestWorld.StartField` directly makes clear that every test uses the same startup. `KillBoss` in the meta-job tests stays local for now. It is used only there, and I'd rather not widen this change into its semantics.

Value types need care in the conversion. Floats like `0f`, `590f` and `8f`, and the string soul value `"300000"`, must keep their exact literal types inside the tuples. The save writer probably picks int, float or string storage from the runtime type, so turning `8f` into `8` would change which stored entry is written. I'll copy each literal as it is. The comments on the gear-job potions and skill tests about remaining seconds describe those same float values, so they stay accurate.

Every call site changes mechanically: meta-job, core-job and gear-job tests, and probably other test classes with similar helpers, which I still need to check. The behaviour to pin down is that each test still passes unchanged. Any meta-job test that relied on the unbounded kill loop now gets a 200-tap limit, which is ample for the stages used, such as the daily-quest, quest-board and achievement kills on low-level monsters. A monster that outlasts the limit now shows up as a clear `NotSame` failure instead of a hung run.